The card list window's hand-book tab (Tog_Card4) shows one row per card group. Each row's title should be its tier's ReachDes line from RefUgcCardGroupAttribute, filled in with the sum of the levels of that group's cards. Nothing currently checks this, so a wrong text lookup, a wrong sum, or a missing row would go unnoticed. I want a test that opens the window on a freshly started castle, switches to the hand-book tab, and pins the exact titles the player should see for the starting cards.

The existing tests in this class work at the biz level, for example asserting that UGCCardUpgradeBiz.CheckUpgradable rejects a card with error 4. Group titles are probably built in the window's row code rather than in UGCCardListBiz, so a biz-only check would not reach the string the player reads. I will drive the real UI instead. I create the role "keeper", enter it, and query the castle. Then I load the language text through RefDataMgr.InitLanguage, because ReachDes resolves through it, and wait with Engine.RunUntil for its callback to fire. After that I point Engine.PrefabListFile at the examples/Player prefab list, found by walking up from the base directory until Game.sln appears. I also turn on DebugAsset.Use_localUIAssets and initialise UIWindowController.

With that in place I open UGCCardListWin with the All category and set the Tog_Card4 toggle on. I read Txt_Content under each row's Go_CardEffect/Go_PreCondition. Only active rows count, since the scroll content probably keeps pooled, hidden rows around. I sort the titles before comparing because the row order is not something I want to pin. The expected values follow from the starting cards. Traps 1 and 2 at level 1 give a trap total of 2. Turret 3 gives 1. Cards 11 and 12 give 1 each, one for melee and one for ranged.

The prefab list path, the local-asset flag and the open windows are shared static state, so other tests would inherit them. A finally block must clear the windows, reset PrefabListFile to null and switch Use_localUIAssets back off, even when an assertion fails. No production code needs to change for this; the test records the current formatting and summing.